The form tests each hand-roll the same WinForms timer loop to wait for a dialog to appear and then drive it. They also carry their own copies of control-finding and temp-settings helpers. Collapse this into one shared way of driving dialogs so the tests stay short and consistent.

The OcrProgressDialog test builds a System.Windows.Forms.Timer with a 50 ms interval. On each tick it checks whether the dialog is visible, stops the timer, then runs the body: update the line, read the label, signal the task. The overlay, detect-revisions, upgrade-prompt, profiles and signing tests repeat this with small differences. Some dispose the timer in the tick and some rely on a using. Some find the form through Application.OpenForms and some capture it directly. I'm moving that into a shared FormDriver with an Upon(predicate, action) helper, together with All<T>, Accept and FreshSettings, and importing it with using static.

Here the predicate is simply f == dialog. The visibility check probably belongs inside Upon now, so it has to match the old "only once visible" behaviour. The body must still run only once. Where a test disposes the watch, Upon should return something disposable. These OCR progress tests need no disposal, because the body completes the run task. The assertions on reading, afterStop and cancels stay the same.